The dialog that asks whether to override another operator's lock builds one of its message lines by reaching into a separate utilities namespace for a resource-id suffix. That dependency should go, and the lock messages should resolve from this project's own constants.

Today CConstants in the RAMV namespace holds the resource ids used for the lock and unlock messages. The override-lock dialog concatenates several resource strings. For one line it calls GetResourceString with the key 20 + RAMV.UTIL.CConstants.SUFFIX_DB, so the key is built as a message number followed by a suffix taken from the other namespace's constants class. That couples this code to RAMV.UTIL. Whether that namespace is referenced here at all still needs a look, and the reference may well be what breaks the build.

I'm defining the "_DB" suffix next to the other resource ids in CConstants and switching the call to CConstants.SUFFIX_DB. I could hard-code a literal such as "20_DB" instead, but the "number plus suffix" convention from CLock_UnLock is clearer with a named constant. The value must match exactly what the resource keys end with, so I'll check it against the UTIL definition. Other files that use the UTIL constant should switch as well.

A test should pin down that message 20 produces the key "20_DB".